Importing channels from a CSV file into a zone breaks on ordinary files. A blank line, a line with fewer fields than the header, a file with only a few columns, or a file with more rows than a zone holds should still import: fill the zone as far as it goes, show one "max channels" message, and show the added channels.

Today the reader turns every line after the header into a data row, blank ones included, and reads each line for exactly the header's field count. The loop that fills ImportData then takes columns 0 to 22 by position, which fails on a three-column file. ImportData is a fixed 16×23 buffer, so a file with 17 data rows overruns it. In the main form, ImportAddChannel returns as soon as the zone reaches 16 channels, so the rows added before that are probably never shown. I will skip blank lines, leave missing fields empty, size ImportData to ImportMaxRow, and let ImportAddChannel break instead of return. I am not trimming the input to 16 rows, because the main form already owns the zone limit.

The test appends a blank line and "5,Short," plus the analog type to the earlier file. It checks that the first four rows are unchanged and that the fifth node reads "Short". It then writes 17 three-column rows and expects 16 grid rows, 16 nodes and a single WM_MaxChannelNum message.